The movie export options dialog always lets users pick "export to disc", even on machines where the disc-writing program is not installed. If the previous export used the disc, that choice is restored as well. The disc choice should only be selectable when disc export can actually run, so users aren't led into an export that cannot work.

The constructor of MovieExportOptionDlg already disables rdoWeb based on new WebUploadExporter().IsAvailable(). It does nothing similar for rdoDisc. When PbExportManager.CurrentExportType is EotExportToDisc, it sets rdoDisc.IsChecked to true without any check. I'll follow the web pattern and set rdoDisc.IsEnabled from DiscExporter().IsAvailable(). That keeps the availability checks consistent and in one spot. I should still confirm that DiscExporter has an IsAvailable that really detects whether the disc program is installed.

Disabling the disc option is not enough by itself. A remembered disc choice would leave a disabled radio button checked. So in the EotExportToDisc case I'll check rdoFile when rdoDisc is disabled, since file export is already the default fallback. The web case probably needs the same guard, but I won't touch it in this change. Tests should cover three things: with the disc program missing and disc as the last choice, the file option is checked and disc is disabled; with the program installed, disc stays selectable and is restored; and the doc comment says disc only appears when available.